When a Delphi source ends inside an unterminated comment or compiler directive, the formatter pulls the file's trailing whitespace and newlines into that token. The output then carries stray whitespace inside the comment and does not format stably on a second pass. Trailing whitespace should stay outside such tokens.

Right now the tokenizer handles a `{`/`(*` comment, or a directive, by searching for the closing marker. If it finds none, it sets the end to `n`, the length of the input. Everything to the end of the source becomes token text, including any trailing spaces and newlines. That whitespace is then echoed verbatim inside the comment, so output and reformatting differ. For a terminated token, the character before the end is always the closing marker. So I can trim whitespace backwards from the end in both places and the normal case is unchanged. For directives I bound the trim by `j`, the start of the DIRECTIVE_FINISH part. For comments I trim only when `e < 0`. That loop cannot run past the opening `{` or `(`, since those are not whitespace.

Separately, I'm adding a `home` field on Tok. The line builder will store each token's computed column there, so the comment-column logic can be shared. Tests should cover an unterminated `{`, `(*` and `{$` at end of file followed by blank lines. They should also check that formatting twice gives identical text.